Several async wrapper methods in the Remedy client class store the awaited result of ExecuteAsync in a local named answer and then return it on the next line. The local adds nothing: no logging, no transformation, no checks. It only makes these small methods noisier, and they no longer match sibling methods that simply return. The methods affected are GetItemAsync, the task file list and single file fetches, reject, remap, TakeAsync and solve. Each should return the awaited call directly. Behaviour, signatures and request construction must stay exactly the same.

Each of these methods builds a RestRequest with a route such as remedy/{type}/reject or remedy/task/files. It adds a JSON body or query parameters (GetItemAsync adds neither), awaits ExecuteAsync or ExecuteAsync<T>, assigns the result to answer and returns answer. The variable is never read anywhere else. It is an intermediate step left over from writing the code, possibly so there was a place to set a breakpoint. This is a readability fix, not a bug fix.

I'll replace the assign-then-return pair with a single return await in each method. I could instead drop async and await altogether and return the Task directly. Some neighbours already do this: SearchAsync and ReturnAsync are declared as non-async methods returning Task. I'm keeping async/await here on purpose. Eliding it changes how exceptions surface. A synchronous throw while building the request, for example from AddJsonBody or AddParameter, would come out of the call itself instead of being captured in the returned Task. It also removes these frames from async stack traces. That is a behaviour difference I don't want to slip into a pure tidy-up, so the async modifier and the await both stay.

Edge cases are minimal. The remap method passes token through to ExecuteAsync, and that argument must be kept exactly as it is. The generic type arguments must also stay the same: RemedyResponse, List<WorkDetailFile> and WorkDetailFile. The same goes for the HTTP methods and parameter names on each request. Nothing outside this class should need to change, because signatures and return types are untouched. I won't go hunting for other callers.

No new test is really needed, since observable behaviour is identical. If coverage exists, it should still confirm a few things. Each method issues the same route and HTTP method with the same parameters or body. The bool-returning operations return whatever ExecuteAsync yields. The cancellation token in remap still reaches the executor. A compile and the existing suite should be enough.